The UI tests put mouse and key input straight onto the application's event manager, so they never pass through the document window's own handlers the way a real user's input does. They should drive the program through its main window's document window, as a user would.

Right now the AnnotationsUITests constructor only hides the browser with CommandBrowserVisibility. Its Escape helper calls KeyboardEvents.FireKeyDown with a KeyboardEventContext that is built around Document.DefaultWindow. Other tests do the same kind of thing, and RunningProgram's Click and Move fall back to firing MouseEvents directly when mMainWindow is null. None of that goes through the Control behind DefaultWindow.MDIChild. As a result the tests check what the event manager does, not what a real window does when it gets the input. I am dropping the headless fallback and the At helper. RunningProgram gets a Press(Keys) that hands OnKeyDown and then OnKeyUp to the window through the same Input reflection that the mouse helpers already use.

Input needs a real main window, so every test that sends input has to call Start(null, true) first. Here that call goes in the constructor, before the browser command runs. Escape then simply becomes Press(Keys.Escape). The Storyboards tests are not RunningProgram tests, so I am adding a static Input overload that takes a Window. The tests should pin down that Escape, sent through the window's key handlers, still ends the annotation edit.